Interfaces and shared types are being consolidated across the Charis and SolutionManager object code. This file still imports namespaces that it probably no longer needs, some of which may stop existing. It should build cleanly with only the imports it actually uses.

This file imports de.ixvivia.Charis.Objects.Interfaces, .Lock, .XmlHelper and .Helper alongside the Abstract, Objects, DataObjects, SqlHelper, Values and Tools namespaces. It keeps the Attribute alias to Objects.Objects.Attribute. Elsewhere the Objects.Interfaces import is being dropped from many files. The migration tasks gain explicit aliases for IMigrationTask (pointing to Charis.Interfaces) and Object, which suggests that names collide once more namespaces are in scope. Keeping a stale import risks a missing-namespace error or an ambiguous reference. So I plan to remove the four imports instead of aliasing around them, because this file probably uses no types from them.

There is one edge case. Helper or XmlHelper may supply extension methods that the file calls without naming the namespace. Dropping the import would then break the build rather than fail silently, so I need to check that the file compiles. The Attribute alias and the remaining imports stay as they are. No runtime behaviour should change, so the check that matters is a clean build of the whole solution with no new ambiguity errors.